In RollingRock, the direction flag is spelled "bClockwsie" in both the local variable inside the move logic and the parameter of startRotating. The typo makes the code harder to read and search, and it does not match the bClockwise field on MyRotater. Correct the spelling everywhere in the class so the name is consistent, without changing behaviour.

In RollingRock, the move override computes whether the rock should spin clockwise by checking if endPos.x is greater than the current position's x. It stores the result in a local named bClockwsie and passes it to startRotating. That method's parameter is also spelled bClockwsie, and it assigns the value to rotater.bClockwise on the MyRotater component. The typo is cosmetic only. Since it appears in two independent scopes, I rename the local and the parameter separately, and the new name matches the MyRotater field.

Renaming a parameter does not change the public signature for positional callers. A caller in another file that passes the argument by name (bClockwsie:) would break, though, so I still need to search the project for named-argument uses. Runtime behaviour stays the same: the direction comparison and the guards on isValid and body are unchanged. A test only needs to confirm that a move to a larger x still sets clockwise rotation.